The copy option that renders an icon on a white background and puts it on the clipboard as a plain bitmap is named for how it works, not what it is for. It should be named for its purpose, probably pasting into Office-style documents, so the setting is clear wherever it is chosen.

Today the copy routine checks `settings == CopySettings.WhiteBackground` in three places. Before rendering, it calls `SetAppropriateBackground(control, true)`. After `rtb.Render(control)`, it calls `SetAppropriateBackground(control, false)`. When the stream is written, it hands the bitmap to `Clipboard.SetImage(rtb)`. The behaviour is fine, but the member name describes a side effect. The real purpose is producing an image that pastes cleanly into other applications, and the new view model's copy setting should expose that purpose. I'll rename the enum member and update all three comparisons together. If one is missed, the background would be set but never restored, or the clipboard path would be skipped.

The enum definition still needs a look, along with every place that sets or binds the copy setting. That means the view model's `copySetting` and any XAML or converters that use the member name. If the setting is saved as its name rather than its number, an old saved value may no longer parse, so that needs checking too. A test should pin down the renamed setting's behaviour. The background should be white during the render and back to transparent afterwards. The clipboard should receive the rendered bitmap through `SetImage`.